The awaiters that rethrow a failed task's whole AggregateException behave differently when the task is cancelled: instead of an AggregateException, callers get a bare TaskCanceledException. Cancellation should also surface as an AggregateException, so callers can handle every non-success outcome the same way.

Right now GetResult in both AggregatedExceptionAwaiter and its generic twin checks _task.IsFaulted and throws _task.Exception. Any other outcome goes through _task.GetAwaiter().GetResult(). For a completed task that just returns, or returns the result. For a cancelled task it throws an unwrapped TaskCanceledException, which breaks the promise the type makes. Blocking through _task.Wait() and _task.Result instead wraps cancellation in an AggregateException holding a TaskCanceledException. Both calls should only run once the task has completed, so they will not block. A successful task behaves as before. I keep the IsFaulted branch so faults still throw the task's own AggregateException. I also update both summary comments to say "fails or is cancelled".

Tests should cover three cases for the generic and non-generic awaiters. A cancelled task should throw an AggregateException whose inner exception is a TaskCanceledException. A faulted task should still throw an AggregateException with every inner exception. A successful task should return its result.